When joining a server by Steam lobby ID from the server menu, the connect-info panel should be hidden once the join starts. An invalid lobby ID should leave the menu open with its error message, so the player can correct the ID and retry.

Today, DalviraServerMenu.JoinServer with a numeric lobby ID triggers a Steam JoinLobby and switches the Multipass client transport to FishySteamworks. The test already pins both of those. What it does not check is what the UI does around them. The "ServerConnectInfo" element probably keeps its visibility after the join begins. A non-numeric ID sets the connect text to "Invalid Lobby ID.", but nothing checks whether the menu is still up. I want both UI behaviours to be explicit, so I need to look at how JoinServer handles the panel and the menu in the valid and invalid cases.

The test should pin two things. After the JoinLobby print, the alpha of "ServerConnectInfo" is exactly 0. After the invalid-ID message, DalviraServerMenu.IsShown is still true. I check the existing test state for alpha and visibility rather than adding new hooks. That keeps the assertions next to the existing ones in the same flow, before the later case that joins the lobby already set in Lobby.LobbyID.